The test that saves a personal-information profile through the Save Profile file dialog and then checks that the next start reopens it with the edited value is unreliable. When it runs after other tests, in particular one whose error handler calls Application.Exit, the Save dialog is never answered. The run then hangs or the profile file never appears. The test should edit the first name, save the profile through the real dialog, and confirm the file exists, whatever ran before it. If the dialog cannot be answered, it should fail within a bounded time with a clear message instead of blocking.

Right now ASavedProfileIsReopenedWithItsEditedValue does everything on the test's own thread. It shows a form holding a PersonalInformationControl and puts the tree's first-name node into edit mode. It types "Jane" into the visible TextBox editor. It then starts a 200 ms WinForms Timer and clicks cmdSaveProfile, which opens a modal file dialog. On the first tick where one exists, the timer takes the last open form that isn't the test form and stops itself. It walks that form's controls with a recursive lambda, puts the profile path into the editable ComboBox, and clicks the button whose text, with ampersands removed, is "Save". After that the test asserts that the file exists.

This depends on the modal dialog pumping messages on this thread so the timer can fire. An earlier test reaches an error handler that calls Application.Exit. Once a quit has been requested on this thread, the dialog's message loop is probably no longer dependable, so the tick never lands and the dialog sits waiting. The handler is fragile as well. It acts on whatever form is last in Application.OpenForms, which may be a hidden or leftover form, and it stops the timer after that single attempt. If the first form it grabs isn't the dialog, or the click doesn't close it, nothing tries again.

Undoing the earlier quit request from the test isn't something I can cleanly do. So I'll run the edit and the save on a fresh thread. A new thread has a message loop that nobody has asked to quit. The thread has to be STA for the file dialog, and IsBackground so a stuck dialog can't keep the test process alive. The test thread joins it with a 30000 ms limit and asserts the join succeeded, with the message "the file dialog was not answered". That turns a hang into a readable failure. The File.Exists check and the reopen part of the test stay on the test thread after the join.

I'll rework the timer handler to be selective and persistent. On every tick it looks at each open form, taking a snapshot of OpenForms first because clicking Save changes that collection. It skips the test form, invisible forms, and any form without a Save button. For the rest it sets the path and clicks Save. The timer is no longer stopped, so it keeps answering until the dialog closes and PerformClick on cmdSaveProfile returns. The recursive lambda becomes a small shared iterator, AllControls, which yields every descendant control and reads better than the captured Action.

I'll drop the Assert.Equal on "First Name" from the worker thread. A failing assertion there wouldn't be reported as a normal test failure. It would probably surface as an unhandled exception on a background thread. The meaningful checks stay on the test thread: the join succeeds, the file exists, and the reopened profile holds the edited value.

The test then needs to show that, even after a test that calls Application.Exit, the dialog is answered within the time limit and the profile file is written. The reopening assertions that follow should keep passing unchanged. If the dialog ever stops being answerable, the test should fail through the join assertion rather than hanging the whole run.